The compile-file info type is currently reached through an outer container with an unreadable name, `NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC.CompileFileInfo`. Code that reads it is hard to follow. The type should be reached through a descriptive container name, `CompileResults`, everywhere it is used, and its behaviour should stay the same.

In this file, the loop over items gets a file view from `WorkspaceCore.Workspace.MNOIBGKCFOJMNAKGMKJFGIDJOHNLFKDPKJMB` and stores it in a local of type `NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC.CompileFileInfo`. If the view is null, the entry is refreshed with a white background and no extra data. The outer name tells a reader nothing. Since the type holds compile results per file, I am giving its container the name `CompileResults`. That is clearer than adding a using alias in each file, which would leave the unclear name as the real declaration.

This only renames the type. The local declaration here changes, and the call, the null check and the refresh logic stay as they are. Every other use has to move at the same moment, or the build breaks. That covers the search-hit lookup, the `SearchSettings` struct, the tree handlers, the close-project code that builds the `Dictionary<string, CompileFileInfo>`, the error navigation, the workspace loading method and `OpenResultFile`. The container's declaration also has to be renamed. After that, a full build with no references to the old name left, plus the existing behaviour tests, should be enough to confirm it.